In the technology card's "Rozchody" (outgoings) tab, a material's quantity is stored as a string but displayed as a number. Unlike real numeric fields, it does not get the usual numeric treatment: no default number of decimal places and no numeric range. A quantity of 0.2 should appear the same way other numbers do, as "0.20", so users see consistent, properly formatted quantities. The existing technology card test should also check what the row displays, not just which items are loaded.

The control settings code switches on the property's type code. Single, Double and Decimal get a range from decimal.MinValue to decimal.MaxValue and `DecimalPlaces` set to `UIPlatformSettings.Current.DefaultDecimalPlaces`. Every other type code, String included, gets a null range and no decimal places. So a string-typed quantity shown as a number skips the numeric setup entirely. It probably displays as raw text such as "0.2".

I could change the row view model to expose the quantity as a decimal. That would ripple into the model and anything that binds to it. I could also special-case the outgoings tab. Instead I'll add TypeCode.String to both the range expression and the decimal-places case, so any string property rendered as a number gets the same treatment as a decimal. The catch is that this now applies to every string property that reaches this code. I still need to check that only number-displayed strings come through here, and how the control handles a string that isn't a valid number.

For the test, I'll keep the existing `Rows` checks and add a helper. It takes the first `ListView` under the card's current page, casts its `TemplatedItems[0]` to a `ViewCell`, and collects the `Entry` texts from that cell's view. The outgoings result becomes the product codes followed by those texts. The test then asserts that the first item is still "WODA-05" and that "0.20" appears among the rest. I use a contains check because the row shows several entries and their order isn't something I want to depend on. "0.20" probably assumes the default decimal places is two in the test settings.